Two school-class operations crash when the DTO has no properties section. One is creating a new school class without filling in properties. The other is a user who may only view and edit the education load saving the class. Their view comes back with Properties null. Both should succeed, so load-only roles can work and minimal class creation is possible.

In the service, creating a class dereferences dtoNewSchoolClass.Properties.ClassMaster to decide whether to look up a Worker. The save path copies MaxLoad and MinLoad from Education and then reads dto.Properties.StudyPeriodType. When Properties is null, both throw a null reference. A null section is normal for a new class created with only a type and letter. It is also normal for a user whose role grants SchoolClassEducationLoad and UpdateSchoolClassEducationLoad but nothing for properties, because the view omits that section.

I'm guarding each access with a null check rather than filling in a default Properties object. A default could quietly overwrite StudyPeriodType or the class master with empty values. The other uses of Properties in the file probably need a look too. The test should create a class with no properties, log in as a load-only user, confirm view.Properties is null, change MaxLoad to 32, save, and read 32 back.